The main form has two badly spelled names. The field that holds the Rubik font is written in inconsistent lowercase next to its Futura sibling `customFont`. The upload progress hookup uses the misspelling "Upeate" in both the event and its delegate type on `UpdateProcess`. These names are awkward to read and hard to search for, and they invite more misspellings. I want them spelled correctly and consistently, with `UpdateProcess` and every use updated to match. The fonts, buttons and the progress bar during image upload must behave exactly as they do now.

The form keeps two custom fonts in fields. `customFont` is the Futura one. `customrubikFont` is the Rubik one, and it breaks the camel-case pattern the other fields follow. It is created from `rubikFonts.Families[0]` at size 10 during setup. Its `FontFamily` is then reused for several buttons at size 13, for the theme menu items, and for the "UPLOAD" text drawn in a paint handler. The upload button uses the field directly as its `Font`, and the field is disposed and nulled during cleanup. The upload path also subscribes `UpdateProgressBar` to `serverUpdate_upload.Upeate_Progress_Value` through `UpdateProcess.Delegate_Upeate_Progress_Value`, where "Upeate" is plainly a typo of "Update".

There is no runtime fault behind this. The need is readability and searchability. Someone grepping for "Update_Progress" or "RubikFont" today misses these sites. That is why I am fixing the spelling rather than, say, adding comments or aliases.

For the font field, the fix is a straight rename to `customRubikFont` at every reference. That covers the declaration, the initialization, each `new Font(customRubikFont.FontFamily, 13)`, the direct `Font = customRubikFont` assignment, the paint handler's `using` block, and the null check, dispose and null-out in cleanup. It is a private field, so the rename stays within this class. The null check in cleanup has to keep pointing at the same field it disposes, so I rename all three lines together.

The progress event is different. It is a member of `UpdateProcess`, which lives in another file. I have to rename the event to `Update_Progress_Value` and the delegate type to `Delegate_Update_Progress_Value` in that class. I also have to find any other subscribers or places that raise it, probably inside `UpdateProcess` itself where it fires the event. I considered keeping the old names as obsolete forwarders, but this appears to be an internal application type rather than a public library. A clean rename is simpler, and the compiler will flag every site I miss. I still need to check whether anything looks the name up as a string, through reflection or serialization, because the compiler will not catch that.

Edge cases are few. The comment by the subscription notes that progress callbacks can arrive from another thread and that `UpdateProgressBar` handles this through `InvokeRequired`. The rename does not touch that handler, so the marshalling behavior stays as it is. The subscription still uses `+=` on each upload. Whatever that means for repeated uploads, I am not changing it here.

Verification is mostly the build. The solution must compile with no remaining references to `customrubikFont`, `Upeate_Progress_Value` or `Delegate_Upeate_Progress_Value`. Beyond that, a manual or UI-level check should confirm the following. The buttons and theme menu items still render in Rubik at size 13. The "UPLOAD" label still paints. During an image upload the progress bar still advances, which proves the event is still wired and still raised under its new name.